Background images and wallpaper thumbnails need a shared way to load a picture from disk. Today, a loaded picture can keep the file locked, so it cannot be replaced or deleted while it is shown. Until the wallpaper pack is downloaded the files may not exist, and the cards should then simply show no thumbnail instead of failing. Users can also pick their own background, so there must be a reliable way to tell whether a chosen file is really an image.

The helpers in torveNex.App.Utils currently end with a process-launching routine and offer nothing for images. Pointing a BitmapImage at a file by URI can keep a handle on that file, which would block swapping or deleting a wallpaper while it is on screen. I want a loader that reads all the bytes with File.ReadAllBytes, wraps them in a MemoryStream, and decodes from that stream. Then the disk file is released once reading is done. A missing path returns null and does not throw, because the wallpaper cards should show an empty thumbnail until the pack is downloaded. Callers binding to the result probably need to handle null, and that still needs a check.

For validation, checking only the extension is too weak, and trying a full decode tells me nothing about a mislabelled file. So I open the file, let BitmapDecoder.Create pick a codec, and accept the file only if the codec's FileExtensions list contains the file's own extension, compared case-insensitively after trimming. A missing extension, an unreadable file or any decode error returns false. Tests should cover a real PNG, a PNG renamed to a .jpg extension, a text file renamed to .png, a file with no extension, and a missing path for both helpers.